Shared game code cannot reach common data through `GameDataCommon`. Dungeon logic, for example, calls `GameDataCommon.DungeonStatus.IsEnablePicking()` and `IsProgressingTutorial()`. Other code expects from the same class a picking-type list, a day-of-week value with a conversion to the system day, and shared references to loaded text tables, configs and player status. None of these exist there yet, so the project does not build. The class should provide these common references and enums, so that systems can use them without depending on the concrete data managers.

Right now `GameDataCommon` holds only enums up to a `NUM` terminator. Callers already reach into it for things it doesn't define. The dungeon state code is one of them: it checks `DungeonStatus.IsEnablePicking()` before adding a mine encounter. The missing pieces are shared lookups. These are the text tables (system, chara, battle, princess, title, item) and config objects such as sound, ride, map, achievement, banner and dungeon config. Status access for inventory, flags and dungeon goes through interfaces.

I'll make these public static fields that `GameDataManager` and `PlayDataManager` assign at load time. The status fields will be typed as `IGDD*` interfaces, so common code doesn't depend on the managers themselves. Routing every caller through the managers directly would recreate that coupling. I still need to add the assignments in those managers and confirm that nothing reads the fields before load, because until then they are null.

I'm also adding a picking-type enum whose order has to match `PickingManager.PickingType`: None = -1, then Cut, Mine, Dig, MagicShine. I'm adding a day-of-week enum with NONE = 0 and SUN..SAT = 1..7, with NULL as an alias of NONE. The conversion to `System.DayOfWeek` subtracts SUN, so SUN becomes Sunday (0). NONE would give -1, which is not a valid system day, so callers must handle it before converting. Tests should pin down that SUN and SAT map to Sunday and Saturday, and that the picking-type values line up with `PickingManager` entry by entry.